The hex-conversion helpers in CommHelpers wrap every int.Parse and long.Parse call in a cast to the type the call already returns. Similar casts turn up in DataBeans, around ToString() results and rdr.GetDateTime. These casts do nothing, yet they clutter the parsing code and suggest a conversion is happening where none is. That makes the sign and range checks harder to read. I'd like these redundant casts cleaned out, with behaviour left exactly as it is, so the conversion logic reads plainly.

Each hex helper (the byte-array loop, HexToInt32, HexToLong, the signed variant that computes maxPositive, and HexLittleEndianToInt32) calls int.Parse or long.Parse with NumberStyles.HexNumber and then casts the result to int or long. Those methods already return exactly that type, so the cast is an identity conversion. The compiler accepts it and it changes nothing at runtime. The same holds for casting ToString() to String before int.Parse, and for casting GetDateTime's result to DateTime. The trouble is only that these casts imply a narrowing or sign fix that isn't there. In this file that is misleading, because the comments warn that "FFFFFFFF" parses as -1. A reader could take the cast for the guard.

I'm removing only the casts whose operand is already the target type. I'm leaving `(int) Math.Pow(2, dnl - 1) - 1` in place, because Math.Pow returns double, so that cast really converts. I'm not touching the negative-result checks or the exception messages either. I'm also not rewriting the parsing to use uint or checked ranges. That would change behaviour at the sign boundary, and the comments document that boundary as it stands. The nearby `int.Parse` assigned to a long `x` in DataBeans stays as it is too. It widens implicitly, and changing it to long.Parse would be a behaviour change outside this cleanup.

Because every removed cast is an identity cast, the compiled semantics stay the same. Existing tests should pin that down: "7FFFFFFF" yields int.MaxValue, "FFFFFFFF" makes HexToInt32 throw, the little-endian byte swap still parses correctly, and a null TimeStamp still makes GetDateTime throw. A clean build with no new warnings is the main check.